A TimeValuePair turned into a string on a machine with a non-invariant culture, for example one using "nachm." or a 24-hour format with different separators, sometimes fails to parse back. TryParse reads it with invariant formats. The string form should round-trip the time of day on any machine, whatever the current culture is.

Right now ToString writes the time with ToLongTimeString, which uses the current culture's long time pattern. The value part is already written with CultureInfo.InvariantCulture. TryParse splits on "#" and parses the first part with DateTime.TryParse using CultureInfo.InvariantCulture.DateTimeFormat and DateTimeStyles.None. The writer and the reader disagree, so a culture with AM/PM designators or separators the invariant culture does not know can produce a time string that TryParse rejects. The existing comment in TryParse even admits this mismatch. The fix is on the writing side. I format the time with the "T" pattern and the invariant culture, so both halves of the string are invariant and match what TryParse expects. I considered making TryParse try the current culture as well, but that keeps the output machine-dependent and can misread strings from another locale.

The date is still lost, and that stays as documented. Strings already stored in a culture-specific form may still fail to parse. I update both comments. A test should run ToString then TryParse under a non-invariant current culture and check that the time of day and the value survive.